In the ALF sentence builder, the text appended to the sentence goes through a throwaway local, strBa, that is set once and read once. Remove this needless temporary so the construction reads directly. The same cleanup is wanted in the other single-use locals across the NMEA code, with the output unchanged.

Right now the ALF builder declares strBa without a value, later assigns it firstPartText, and then appends strBa to strPart1. strBa is never used anywhere else, so it is only an extra name for firstPartText. I append firstPartText straight onto strPart1 and drop the declaration. That leaves firstPartText as the one variable that holds whichever text the earlier branch picks, including the alertDefinition case. The string that goes to AddChecksum is the same as before.

I could also fold firstPartText into strPart1 inside each branch. I keep it, because it names what is being chosen and keeps the branches easy to read. This pass does the same thing in the other files: the bounds result, the CPA value, the checksum output string and the rhumb-line destination are all returned directly instead of going through a temporary. The behaviour stays the same everywhere, so the current tests on ALF sentence text and checksums should pass unchanged. Byte-for-byte comparisons of the output would pin this down.